When the attached behavior on a ribbon popup is turned on, the popup gets linked to its ancestor once and stays linked for as long as the behavior is on, even after the popup leaves the visual tree. A popup that is unloaded and loaded again keeps a stale link or has none. The link should follow the popup's loaded lifetime so hooks don't leak and re-added popups work again.

When the property turns on, the handler subscribes to PreviewMouseUp, finds the ancestor with GetAncestor, builds a Link and stores it in UpdatedPopupLinks. When it turns off, it unsubscribes and unconditionally indexes UpdatedPopupLinks[popup], calls Unhook, and removes the entry. Nothing reacts to the popup being unloaded, so the Link's hooks probably keep the popup alive through its ancestor. If the popup is reparented, the old ancestor is kept. And if the entry were ever missing, the indexer would throw on turn-off. I'll subscribe to Loaded and Unloaded next to PreviewMouseUp. On Loaded I create a Link only if none exists. On Unloaded I use TryGetValue, unhook and remove. The turn-off path unsubscribes those events and reuses the unload handler, passing null for the event args, instead of duplicating the cleanup.

The ContainsKey guard matters because the enable path still creates a link up front, and Loaded may fire afterwards. The NoInlining attributes sit on the new handlers, like the existing handler probably does. Tests should pin down that unload removes the entry, reload builds a fresh link against the current ancestor, and disabling after an unload doesn't throw.